The hero animation wrappers in the Pumpkin namespace expose properties such as AniSpds, HeroChr, BlinkCd, Energy, lDagger, IsInOssuary and rot90. Each one forwards to a shared static table whose member has an unrelated, generic name: StepTimes, PendingCharacter, FirstColdTime, DefaultSpeed, PrefabObject, IdleCheck, OnFlagSet and so on. Nobody can tell which table entry backs which property without tracing every accessor, and some of the names mislead. The table's members should carry the same names as the properties that expose them, in this file and in the other wrappers that use the table. Public names and behaviour must stay the same.

Every public static property in this wrapper class is a thin pass-through to a field on HeroAnimationTables. Getters read the field. Setters, where they exist, assign it. Nothing else happens. The trouble is that the two sides do not match. AniSpds reads StepTimes, Params2 through Params6 read PickaxeTimes, ChopTimes, AbsorbTimes and TeleportTimes, and RotSpds reads ShakeTimes. BlinkCd and BlinkRecoverCd read FirstColdTime and SecondColdTime. Energy reads DefaultSpeed, EnergyConsume reads FrameTime, IsRot reads IsPaused, and WalkStopTime reads Cooldown. The colour Yellow reads GoldColor. The UI callbacks map to StartAction, StopAction, TurnAction and similar. Several of these names point the wrong way; FrameTime, for one, is really an energy cost. That makes the table hard to read and easy to misuse.

The fix is to rename each table field after the public property that fronts it, and point each accessor at the new name. I want to go this direction, not the reverse. The property names are what callers use, and the task says they must not change. Once the two sides share a name, the mapping needs no further documentation. I also considered dropping the wrappers and exposing the table directly. That would widen the change to every caller and change the public surface, which is more than this needs.

The table's field names will now repeat the wrappers' own names, including the lowercase ones: lDagger, rDagger, pickaxe, chopLogPosRot, pickaxeBloodPoint and rot90. Inside each accessor the field is still qualified by HeroAnimationTables. The property therefore does not resolve to itself, and there is no recursion risk, but I will keep that qualifier on every accessor. Fields that were readonly stay readonly: AniSpds, the Params arrays, Green, Red and Yellow. Their wrappers remain getter-only, as do EnergyConsume, EnergyMaxArr, PlayAnimation, Rotate180 and rot90. Params keeps reading the same field as before. Its table field is probably RunTimes, which keeps its name, so this file does not need to touch it.

The same table backs other wrappers, and those must move in step or the build breaks. In HeroFightAniMod, ShowBodyTimes currently reads TeleportTimes2. In HeroEvtAniMod, the Mine, FieldCoffin, SandClock, IronMaiden, MagicBall and ConnectAltar properties read RaiseActions, ShowTimes, HideActions, OffsetValues, EndTimes, StartTimes and others. Some other accessors read AbsorbEvents, PickaxeEvents and ChopEvents, and those become GetGoldDaggerInfos, WinDemonWithoutDaggerInfos and WinDemonWithDaggerInfos. I also need to search the rest of the project for any direct reference to the old table names, such as static initialisers or anything the F# side touches. Any such reference has to be updated too.

This is meant to be a pure rename. Initialisation order, values and types do not change. Members like Yellow, which used to read GoldColor, return the same Color as before; only the field's label changes. I need to watch for copy errors: pairing a wrapper with the wrong renamed field would compile silently whenever the types match. Many of these fields are float[], Task or FSharpFunc<Unit, Unit>, so a swap between two of them would not be caught by the compiler. I will match each renamed field against the property it used to back, not against its new name alone.

A test should pin down that each property returns the same object or value the table holds under the property's own name. For the float arrays and the function fields, I will check reference identity. For each read-write property, such as HeroChr, BlinkCd, Energy, RotTask, LeftPoint and KilledByDemonTime, a set through the wrapper should be readable back from the table and the other way round. For the colours, Green, Red and Yellow should keep their values from before the rename.